When a LINQ query compares a field with null, as in `Where(x => x.Name == null)` or `x.Name != null`, the generated Clarion filter drops the comparison and keeps only the bare operand. Equality and inequality with null come out as the same thing, so at least one of them filters wrongly. Both should be translated faithfully: `== null` matches nothing for a record field, and `!= null` matches every record.

In the binary-expression visitor, when either side of an equality or inequality is a null `ConstantExpression`, the code only calls `Visit` on the other operand and breaks. The comment says no condition is needed when checking for NOT NULL. That may hold for `!=`, but it ignores `op` entirely, so `x == null` produces the same filter text as `x != null`. The fix is to keep the operator and give the filter a real boolean test.

I'll write the test as `NULL(x) op 1`, so `==` becomes `NULL(x) = 1` and `!=` becomes `NULL(x) <> 1`. A helper builds it from the existing condition machinery: a method-type condition on the left side with name `NULL` and the operand as its parameter, then the clause operator, then the constant 1 on the right. The helper is called from both the null-on-right and null-on-left branches so the two behave the same. Reusing StartCondition, SetConditionSide and AddMember should keep the nesting and FinishCondition bookkeeping consistent with other method calls. Tests should check that `Name == null` returns no rows and `Name != null` returns all four customers in ID order.